Saving the ZentelixShell config can land in the wrong place. With a custom sub-path, only root/otherPath is created, yet the file path returned includes a userId folder under it that may not exist. Saving locally or remotely also picks its folder from the previously recorded last-login user, not the current one. Each user's config should reliably be written to that user's own folder.

When otherPath is given, GetCurrentFilePath combines the root with otherPath, calls CheckAndCreateDirectory on that, and then returns otherPath/userId/fileName. So the userId folder is never ensured, and a first write for a new user can fail or go astray. I fold userId into the directory before creating it and then only append fileName, so the folder created and the folder used are the same. The path is unchanged; only the created directory moves one level deeper.

The ordering problem is separate. WriteSpecificFile saves and then records base.UserId in lastZentelixLogin.xml. WriteLocal and WriteRemote probably go through a plain Write(t), which works out its path from that last-login file, so they would write to the previous user's folder. Making those overrides record the last login before saving fixes the folder. WriteSpecificFile keeps its save-then-update order, so the old guarantee that a failed save leaves the pointer alone still holds there, but not for the two new overrides. I pull the update into a private UpdateLastLogin helper shared by all three. I should still check that WriteLocal and WriteRemote are virtual in the base class and do not themselves call WriteSpecificFile, or the update runs twice. Tests should cover a write with otherPath for a fresh user (the folder must be created), and WriteLocal after switching user (it must land under the new id).